The service methods here (Viewcountrywisepackages, ContactUs, Franchise, CMSPage) are hard to read and review. They write out the full path of the result wrapper type each time. They test row counts through a boolean conversion instead of a plain comparison. They get status codes in two different ways, and they use local names that say nothing, like fromdate, fromdate1, Date1, and a filter string called Country. Please clean up this file so the intent is obvious. This should match the same tidy-up in the sibling service files. Every status code, message and payload that clients receive must stay exactly as it is.

Each of these methods creates a System.WebControls.NResult and runs a stored procedure. It then branches on Convert.ToBoolean(result.ds.Tables[n].Rows.Count). That expression is true for any non-zero count, so the existing comments have to explain it to the reader. Status codes come from Enum.HttpStatusCode. The code mostly casts them with (int), but the NotFound branches use Convert.ToInt32. In Viewcountrywisepackages, the nested build loop names the country object fromdate and the month object fromdate1. The month's join key is Date1, the package filter string is Country, and the package row's ID is held in PackageRateTypeId. None of these names matches what the value is, which makes the join logic across sets 0, 1, 4, 5 and 6 hard to follow.

None of this is a behaviour bug. The cost is readability and consistency. I want the code itself to say what it means, so the comments can describe intent instead of decoding idioms. Row counts are never negative, so Rows.Count > 0 gives exactly the same truth value as the boolean conversion. I can drop the comment that explains the conversion and keep the one about "either set having rows is enough".

For status codes I'll use (int)HttpStatusCode.X everywhere, including the NotFound branches. For an int-backed enum the cast and Convert.ToInt32 give the same number. The one thing I have to check is name resolution. The short names NResult and HttpStatusCode must bind to the same types the full paths named, or at least to types with identical members and values. That probably means a using directive at the top of the file, and I still need to look at how HttpStatusCode resolves there. If it ended up pointing at some other HttpStatusCode type, OK, Created and NotFound could differ in value and change what clients see. I considered leaving the qualified forms in place, but the sibling files are moving to the short forms and I want them all to match.

The renames are local only. fromdate becomes country, fromdate1 becomes month, Date1 becomes fromDate, the filter string becomes packageFilter, and PackageRateTypeId becomes PackageId. The last one matters most, because the existing comment already says this value is the package row's ID and is copied into viewPackage.ID. The filter expressions are assembled from the same pieces in the same order. The added objects (obj.data, country.MonthYear, month.PackageDetails) receive the same items. I'll leave the odd property name CounrtyName alone, because it belongs to the contract the clients read.

I won't change any of the existing behaviour the comments describe. That includes the null-UserID pass-through, the Created status for exceptions and for non-success rows, ContactUs letting set 1 overwrite set 0's status, and Franchise returning NotFound when set 0 is empty even though set 1 has rows. These are outside the scope of this tidy-up. Other service files get the same count-comparison and rename treatment, so the style stays consistent across the project.

A test should pin the observable outputs for each method. With both sets empty, Viewcountrywisepackages and ContactUs should return the NotFound value and "No data found". With set 0 empty, Franchise and CMSPage should do the same. A success row should give the OK value with the procedure's message. A non-success row and a thrown exception should give the Created value. For Viewcountrywisepackages, a fixture with a few countries, months and packages should produce the same nesting and ordering as before. It should also confirm that a country with no matching months still appears with an empty MonthYear list.